The UI tests read windows and widgets through the SWT layer's own getters (getText, getShells, getParent, getItems, getMenuBar, getStyle). They fake menu clicks by flipping a check item's state and firing Selection listeners by hand. So they check the wrapper's bookkeeping, not what the user actually sees, and they depend on accessors that may not match the screen. The tests should read titles, labels, combo choices, table rows, tab titles and menus from what is really displayed, and should click menu items the way a real click does.

Right now the `Windows` helper finds a shell by calling `getShells()` on the display and comparing `getText()`. `Text(Control)` looks up a `getText` method by reflection and returns null when there isn't one. `After` walks to the label's parent with `getParent()`. The tests then reach into `getMenuBar().getItems()`, `CTabFolder.getItems()`, `Combo.getItems()` and `TableItem.getText(0)`. The shared `Menu` helper goes further: it ticks a check item itself and then calls `notifyListeners(SWT.Selection, ...)`. None of this touches the Windows Forms controls the user is looking at.

Every widget already carries its `handle`, which is a Windows Forms control. So the plan is to read from that. `Text` becomes `c.handle.Text`, which also means it now returns a string for every control instead of null for some. A new `Items` reads `ComboBox.Items`, a `ListView`'s item texts (the first column) or a `TabControl`'s page titles. `MenuItems` reads the `Form.Menu` items, optionally only under the top menu with a given title, so callers can use `PerformClick()` and go through the real click path. For the list of windows and for the parent, I'll read the display's private `shells` list and the control's private `parent` field through `GameSession.Private`. I'll copy the list with `ToArray()` so callers can't disturb it. I prefer this to keeping the SWT getters for those two, so the helper doesn't lean on the wrapper's public accessors for them.

There are a few edge cases. `Items` casts anything that isn't a combo or list view to `TabControl`, so a wrong control fails loudly, which is fine in tests. Combo items are assumed to be strings. With `PerformClick`, the hand-coded check toggle is dropped, and whether the real click handler ticks check items like "Keypad" still needs a look.

Callers change too. The menu-listing test, the keypad arrow lookup (style read from the private `style` field), the Info label, the Options tab titles and encoding combos, the records table, and the M3G camera menu all move to `Text`, `Items` and `MenuItems`. The session's `Menu` helper drops its SWT usings and throws when the item is missing. The existing tests pin down the behaviour: menu contents, the exact tab order, combo selection by displayed item, and a table row vanishing after "Clear Selected Records".